The tech-level message in the `cs` protocol carries the tech level but no remaining time. The client cannot show how long an in-progress tech upgrade still has to go. The message should also carry that remaining time. Older senders that leave it out must still decode cleanly.

The message class in namespace `cs` is a protobuf-net contract. It has an int field at tag 1 and `TechLevel` at tag 2, plus the usual extension object. Nothing in it says how much time is left. The server knows the remaining duration, so the client needs a slot to receive it. I'll add an optional int `RemainTime` at tag 3. It uses TwosComplement, `IsRequired = false` and `DefaultValue(default(int))`, the same style as the generated members around it. I'm not reusing a tag or folding the value into `TechLevel`, because that would break messages already on the wire. As an optional field, an old payload without tag 3 decodes to zero.

Zero is ambiguous: it can mean "finished" or "not sent". Callers probably treat it as "no upgrade in progress", and I'll confirm that where the UI reads it. The matching `.proto` definition and the server-side message probably need the same field at tag 3, and that still needs a look. A test should round-trip a message with `RemainTime` set. It should also decode a payload without tag 3 and check for 0, with `TechLevel` unchanged.